The tests drive the UI by calling handlers directly, for example Button.onClick.Invoke or DialogManager.BackgroundPressed. That means a button that is hidden, covered or not wired to take clicks still passes. Tests should press controls and dismiss dialogs the way the event system delivers input, and fail when a control does not accept a click.

Today the tests invoke a button's onClick delegate, or call methods such as OnSubmitButton, OnGotoLobby and BackgroundPressed, straight on the scripts. This skips the component that receives the pointer, so nothing checks that the GameObject has a click handler. The harness already sends pointer down and up through ExecuteEvents for taps and drags. I'll add a click helper that runs ExecuteEvents.Execute with pointerClickHandler on the control's GameObject, using a fresh PointerEventData tied to EventSystem.current. It asserts that Execute returned true, with the control's name in the message, so a control with no handler fails loudly. It takes a Component, so it accepts Buttons, images and transforms found by name.

Dismissing a dialog by tapping beside it should go through the background image of DialogManager.Instance with pointerUpHandler, because that is probably how the background reacts to input. I'm not asserting anything in that helper, because a tap on the background may legitimately do nothing. The callers then have to switch over. That means exposing things like StartupManager.SubmitButton, TopBar.GotoLobbyImage and CaptureToolImage where the tests need them. Tests should confirm that tapping beside the update dialog leaves it open and that its button opens the download URL.